When a user drags a marker on the amplitude-vs-frequency, phase-vs-frequency or group-delay-vs-frequency traces of the digital CATV EVM measurement, the marker jumps to the wrong place. The dragged position is taken as if it were already a frequency. Dragging should leave the marker at the frequency the user actually dropped it on.

In the marker-drag handler I read the absolute X of the dragged marker from graph.SelectedMarkerData.X into newY. I then use that value for the marker position, and the code below branches on m_markerTypeArray for Normal markers. The handler also fetches the marker's trace from m_markerTraceArray and casts it to MarkerTrace, but it never uses the result. For the three frequency traces the graph is plotted in screen points, not hertz, so the raw X is a point index. Treating it as a frequency puts the marker far from where it was dropped.

The fix is to use the trace I already read. When memberBase is AmptdVsFreq, PhaseVsFreq or GroupDelayVsFreq, I convert newY to hertz. The span runs from "Center Frequency" minus half the "Symbol Rate", in steps of symbol rate / 1023. This assumes those graphs have 1024 points. Whatever draws the graphs should be checked to confirm that count. Other traces keep the raw X. A test should drag to point 0, 1023 and the midpoint and expect center − SR/2, center + SR/2 and center.